The scoring context can only describe the existing averaging strategies, ending with the activity-and-breaks-between one. Recordings also need to be scored with no pauses kept and no re-averaging of flow fraction, with pauses counted in the averages, and with the CommunityResponders profile's own strategy. Profiles can then choose how each recording is averaged.

Today the enum ends at ActivityAndBreaksBetween. Its documentation says activity periods and the breaks between them are first averaged into a group average, and that average drives the rest of the logic. There is no member for a recording that keeps no pauses, none where pauses simply count toward a recording's averages, and none tied to the CommunityResponders profile. I will add three members after the last one, which needs a trailing comma. Appending keeps the numeric values of existing members unchanged in case they are stored or compared. WeightedOnTrainingTime is documented as behaving like SimpleAverage for now. It gets its own name so the CommunityResponders choice can diverge later without another enum change.

Every switch or mapping over this enum probably has to handle the new members, and I still need to check those sites. The profile-to-strategy mapping also needs a look, including the new CourseDelivery profile. Tests should pin down three things. With None, a recording keeps no pauses and its flow fraction is not averaged again. SimpleAverage includes pauses in the averages. WeightedOnTrainingTime gives the same results as SimpleAverage.